When a ship with shield left takes a hit that the shield fully soaks up, the hull still loses the whole hit. Shielded ships die far too fast. Damage the shield absorbs should not reach hit points; only what gets past the shield should.

In the damage handler, `shieldDamage` starts at 0 and is probably reduced to the part of the hit the shield cannot take when `shieldValue > 0.0f`. Later, if `shieldDamage > 0.0f` the hull loses that leftover; otherwise it loses the full `damage`. A leftover of zero means the shield absorbed everything. But that case looks the same as "no shield at all", so it falls into the else branch and the hull takes the full hit anyway. The zero value means two different things.

I'll start `shieldDamage` at `damage` and always subtract it from `hitPoints`. With no shield the value stays `damage`, so the hull takes the full hit as before. A partial soak passes on the leftover, and a full soak passes on 0. I still need to check that the shield block clamps the leftover at zero; a negative value would heal the hull. A test should hit a ship whose shield is charged with less damage than the shield holds and check that hit points are unchanged. A second test should hit a ship with an empty shield and check that the hull loses the full damage.